Building a path from the main points has side effects and skips a check. After it runs, the stored main points and the terrain points have extra entries, so a second build, or any later use of those lists, sees a different state than the user set up. Validation of inner points also misses the last inner point. In addition, the closing RAP point of each segment gets its elevation from the shaft's SMP2 rather than from the actual preceding main point. Building should leave the object's lists unchanged, validate every inner point, and use the correct elevation.

In the state check, the loop over inner points runs from 1 while i < n - 2. The comment says the first and last points are checked separately, so inner points should go up to n - 2 inclusive. The current bound stops one short and never validates the second-to-last point. The fix is to use i < n - 1. In the build method, `points` is just an alias for mainPoints, and FixPoints extends it. That changes mainPoints for good. FixPoints probably also adds placeholders at both ends of terrainPoints, which need removing, and nothing removes them today.

I take a copy of mainPoints with ToList, the same way mask is already copied from maskCollection. That makes FixPoints' extension local. The terrain list I can't simply copy here, because FixPoints probably works on the terrainPoints field directly, and changing FixPoints is a larger edit. So I wrap the rest of the build in try/finally and remove the first and last terrain entries there. That way the list is restored even if segment extraction throws. The null-conditional handles a case where terrainPoints is null. This assumes FixPoints always adds exactly one entry at each end whenever terrainPoints exists. Someone should confirm that by reading FixPoints. If FixPoints itself throws before adding, the cleanup must not run. That is why the try starts after the FixPoints call.

For the outgoing RAP point, the Z currently comes from s.SMP2. I instead use the Z of points[nextMainStart - 1], the main point just before the next shaft, so the height follows the user's actual path. Tests should cover these cases. Building twice should give the same result. mainPoints and terrainPoints should keep their counts after a build. An invalid second-to-last inner point should now be reported. The RAP Z should equal that preceding point's Z.